Typing a backup path into the restore form by hand, one keystroke at a time, does not work well: each partial path is not a backup. The form should list nothing until the text names the backup, then list its species.

The restore form, ImportDataForm, takes the backup path in its fnm text box and fills specListBox from the file it names. Existing tests probably drive it through a file dialog, where the path arrives complete. Typed by hand, the text box changes once per character, so the form sees a run of partial paths that name no file or only part of one. I still need to check how the form reacts to each change. Most likely it opens every intermediate value, which can fail or leave stale entries. The fix belongs in the form: treat a path that is not yet a readable backup as "nothing to list" rather than as an error.

The test should copy a user. It writes the backup, appends the path to fnm one character at a time, and then checks that the first specListBox entry is "SM Fir". That confirms the partial paths did no harm and the full path loads. I am also making Click internal instead of private, so tests in other classes can drive form handlers that raise message boxes.